The alliance create panel still closes and opens frames through the old frame-manager accessor and the old frame constants. The rest of the UI is moving to the new app-level frame manager. Once the old path is retired, this confirm step should still close the alliance information frame and open the alliance icon chooser.

Today, after storing the name and announcement on DataSysAlliance, the confirm handler goes through App.GetGameLogic().GetFrameManager(). It deactivates FrameConst.AllianceInformationConfirm and activates FrameConst.AllianceSignNameFrame. Other wrappers are moving to App.Instance.GUIFrameMgr with GUIFrameID values. ArtifactListItem is one, and the new LoadingState, a game state rather than a wrapper, uses the same path. I want this panel on the same path, so that it does not depend on the old game-logic frame manager. I will route both calls through App.Instance.GUIFrameMgr and pull in the LittleEmpire2 and LittleEmpire2.GameLogic.UI namespaces for App and GUIFrameID.

The mapping is not one-to-one by name. The old confirm frame becomes GUIFrameID.AllianceInformation, and the sign-name frame becomes GUIFrameID.AllianceIconChoose. I should check that those IDs really are registered to the same prefabs. The old DeActive call had no second argument, so the default behaviour still needs a look. A test should pin down that confirming leaves the information frame inactive, leaves the icon chooser active, and keeps the DataSysAlliance fields set.